The custom authorization attributes for LjvPedido and the other LjvEtl entities give the wrong answer when one attribute instance is reused. The first domain service found in an authorization context is kept on the attribute and used for every later call. The framework shares these attribute instances between requests, so a later request can be judged by an earlier request's service, using that service's IsSecure flag and Headers instead of its own. Each call should be decided by its own context's service, or by the service given to Authorize.

Today, IsAuthorized in LjvPedidoUpdateCustomAuthorizationAutoAttribute checks _domainService. If it is null, it resolves a LjvEtlPedidoDomainService from the authorization context and stores the result in the field. After that it either allows the call when the service IsSecure, or validates the resource key for AuthorizationType.Service. That validation uses the service's Headers, or ServiceHelper.GetHttpHeaders() when there is no service. Because the field is only filled while it is null, the first service found stays in place, and later calls on the same instance never look at their own context.

The attribute is shared between requests, so that stored value carries over from one request to the next. I cannot simply drop the field. Authorize has no other way to hand its service to IsAuthorized, because the override's signature is fixed. So the field stays, and Authorize still sets it or clears it with null. IsAuthorized copies the field into a local, does the context lookup into that local when the field is null, and uses only the local for the IsSecure test and the header choice. The field stays as Authorize left it. I considered clearing the field at the end of IsAuthorized, but that would also wipe what Authorize deliberately stored.

The behaviour otherwise stays the same. A null context, or a service of the wrong type that the as-cast turns into null, still leads to the HTTP header check. The comments on the field and in Authorize have to stop describing a cache. The same pattern repeats in the sibling attributes: the Pedido insert attribute, and the Atendimento query and item-vendedor insert attributes. Each of those needs the same local-variable treatment, and the remaining generated attributes probably do too. A test should call the same instance twice with contexts that supply different services, and check that the second call uses its own service. It should also cover the null-context fallback to the HTTP headers, and Authorize with an explicit service.